Scheduler callbacks across the device code name their lambda parameters _1, _2 (and _3, _4 when nested). These placeholders say nothing and can be mistaken for real values. Unused parameters should read as discards, and used ones should have meaningful names, with behaviour unchanged.

In this wrapper scheduler, each Schedule overload (immediate, TimeSpan and DateTimeOffset) passes the inner scheduler a lambda with parameters _1 and _2. It ignores _1 and forwards _2 into action(this, _2) through RunInDispatcherAndWrapDispose. The names give no hint that _1 is the inner scheduler, which is replaced by this on purpose, or that _2 is the state. I'll rename _2 to innerState and turn _1 into a single _ discard. Only one parameter here is a discard, so the lambda compiles under any C# version. The dispatch and wrapping logic stays untouched.

Elsewhere, callbacks ignore both arguments, and there I use (_, _). That needs C# 9 lambda discards, because before C# 9 the second _ is a duplicate parameter name. I still need to check that every project touched sets a language version that allows it. The nested Android callback that used _3/_4 also becomes (_, _), which works because discards don't shadow each other. Since nothing behavioural changes, the current tests should pass as they are, with no new test needed.